Tidy two spots in the macro template window without changing behaviour. The delete handler keeps a one-use boolean just to test the store's result. The match code adds a second name for the captured screen bitmap purely to dispose it. Both make the code harder to read.

In the delete handler, the result of MacroImageTemplateStore.DeleteTemplate(name) goes into a local `deleted` that is read only once, in the next `if`. I can call the store inside the condition directly. The preview clear and the "Template deleted." message still run only on a true result. In the match path, `using (System.Drawing.Bitmap screenBmp = capturedBitmap)` gives the same object a second name just for disposal.

I'll use the `using (capturedBitmap)` form and pass `capturedBitmap` straight to ImageWorks.FindTemplateEmgu. The bitmap is still disposed at the end of the block. The early return when `capturedBitmap` is null stays before the `using`, so no null gets there. The 0.92 threshold, the template copy and the not-found message are unchanged. A test only needs to confirm that deleting still clears the preview and that a match still disposes the captured bitmap.